Entering nonterminal or terminal symbol lists that contain leading, trailing, or long runs of spaces registers empty-named symbols. Each name in the list should become a symbol, and stray whitespace should never produce blank entries that pollute the grammar.

Right now NonterminalAdd and its terminal counterpart first run a single Replace of double spaces with single spaces, then Split on ' '. One Replace pass only halves runs, so three or more spaces still leave a double space. A leading or trailing space also survives the Replace. Every such gap turns into an empty string in the array, and the foreach adds it as a symbol. Looping the Replace until no double space is left would fix the runs but not the edges, and Trim plus the loop is clumsier. Splitting with StringSplitOptions.RemoveEmptyEntries handles all three cases in one call. I'll leave the existing Replace in place as harmless.

In Prod, by contrast, the trailing empty entry is meaningful because it marks an epsilon production. So I won't change that parsing in the same way. Tests should check that input with leading, trailing and tripled spaces yields exactly the named symbols, and that an all-space string adds none.